The end-game result handling in the BaCay game is hard to read because of misleading names. The list on the end-game response is called `positionList`, but each entry is a full result: seat, win flag and chip amount. In the end-game coroutine, each entry is cast to `BCResult` and stored in a local called `avatarIndex`, which reads like a seat number. The response parser also reuses `user` for the raw data entry. The names should say what the values actually are, so that the chip-return and fly-text logic can be followed and maintained. Behaviour must stay exactly the same.

Today `BCEndGameResponse.UpdateBusiness` walks the SFS `data` array. For each entry it reads `sfsId`, `win` and `chip` and looks the user up. If the user exists and `BCUserUtils.GetLocalPosition` returns a value above -1, it appends a `BCResult` to `positionList`. The end-game coroutine uses that list twice. The first loop skips entries whose `Chip` is 0 or whose `ISWin` is false, and returns win chips to the avatar at `Pos`. The second loop builds either `BC_TIE` or a signed, `$`-stripped amount, flies green or grey text unless `_isForceComplete`, and always calls `UpdateUserInfo`. The logic is fine, but the names are not. `positionList` holds results, not positions. In the second loop a `BCResult` sits in a variable named `avatarIndex`, right after the first loop uses `avatarIndex` for a genuine int seat. That collision is the real source of confusion.

My plan is a pure rename. The field becomes `results`. The second-loop local becomes `result`, and I drop the redundant `(BCResult)` cast, since the list is already `List<BCResult>`. In the parser, the loop variable becomes `entry` and the looked-up `User` becomes `user`, so `user` finally means a SmartFox user. `posId` becomes `localPosition`. I considered going further, for example folding the two loops together or using `result` for the `Chip` reads as well. I'm not doing that. The two loops are separated by a wait that depends on whether chips flew, and merging them would change timing. Rewriting every indexed access adds churn to a change whose only goal is clearer names. I'll leave the remaining `results[i].Chip` reads as they are.

Renaming a public field means every reader of `positionList` must move to `results`. This file and the response class are the ones I know of. I still need to search the project for any other users, such as UI or replay code, since a missed one breaks the build.

There is no new behaviour to pin down, but a test should confirm nothing shifted. With a response where one entry's user is unknown and one has no seat, `results` should still skip both. Winners with non-zero chips should still get a chip return. A zero-chip entry should still show the tie text, and a loser the grey negative amount. `UpdateUserInfo` should still be called for every entry when `_isForceComplete` is set.